The job 1 test for the lancamentos form checks that cutting the first two digits of the year leaves "25", but it does not check what that does to the employee field. A two-digit year should lock the employee again. The test should pin this down so a regression is caught.

Right now the test selects the first two characters of the year box and runs RecortarCommand, then asserts that the text is "25" before pasting back to "2025". The form treats a two-digit year as incomplete, so it should make funcionarioTextBox read-only again. Nothing in this test confirms that, so the cut path could stop re-locking the field and the test would still pass.

The cheapest fix is one more assertion right after the cut, through Apoio.Campo<TextBox>(janela, "funcionarioTextBox").ReadOnly. It goes there, before the paste, because the paste probably unlocks the field again. I could write a separate test, but this job already drives the year through cut and paste, so the check belongs in that flow. I also update the summary comment to say that a year cut to two digits locks the employee again. No production code changes.